In the data verification web station, several names say something different from what the code actually does, which makes it hard to read and review. The helper that reads the login and password cookies is called a "convert", but it decrypts. Its key is named "crypt", and its decryptor is named "encryptor". The password cookie value is called a token. The index of the domain separator in the login is named as if it were a username. In a neighbouring class, the cancel-task completion handler has a generic download name, and a checkmark group reference is called a checkmark string. All of these should be renamed to match what they do, with no change in behaviour.

Today the constructor reads two cookies. The login comes from one, and the password comes from "WelleLiaTmpSts"/"Val". Each non-empty value goes through a private helper, convertCookie. That helper base64-decodes the cookie, builds an AesManaged instance from a base64 value held in a local called crypt, and calls CreateDecryptor. It stores the result in a variable named encryptor, writes the bytes through a CryptoStream, and returns the UTF-8 text as converted. The property that strips a domain prefix looks for a backslash, keeps the index in usernameIndex, and returns either the whole login or everything after the separator.

None of this is broken, but the names work against the reader. "convert" hides that this is decryption. A decryptor called encryptor invites someone to "fix" the wrong call. The password value is stored in tokenCookieValue, so it reads as if a token were involved. usernameIndex is really the position of the domain separator, not of the username. cachedBytes holds decrypted output, not a cache. My goal is that the names alone tell the story: decryptCookie, key, decryptor, decrypted, decryptedBytes, passwordCookieValue and domainSeparatorIndex.

I am keeping this strictly to renames. The code does suggest bigger changes, such as moving the AES setup into a shared helper, wrapping the CryptoStream in a using block, or changing how the key is supplied. Each of those could change runtime behaviour or how the stored cookies are read, and they deserve their own review. Mixing them into a naming pass would make it harder to confirm that nothing changed. So the block size, key size, key and IV assignments, stream mode and encoding all stay exactly as they are. The only difference is what the locals are called.

The edge cases stay as they were. The empty-or-null check in front of each cookie is unchanged, so _userLogin and _userPassword still fall back to string.Empty. A login without a backslash still returns the full string, because the comparison against -1 is untouched. A login with a backslash still returns the text after the first one. In the other class, the cancel-task completion method changes from client_DownloadStringCompleted to cancelTaskCompleted. Both places that invoke CancelTask.aspx need to pass the new name, or the build breaks, which at least makes a missed reference easy to spot. The local checkmarkString becomes groupReferenceString, because it is the key used to look up CheckmarkGroupReferenceStrings. I still need to check for any other references to the old names elsewhere in the project, for example in reflection or XAML event wiring, although private members are probably only used locally.

A test should pin down that behaviour is identical. A known encrypted cookie value should decrypt to the same string before and after. The username property should return the full login when there is no backslash and the part after the separator when there is one. Triggering a cancel should still send the CancelTask.aspx request and reach the completion handler.